The landmark localization module still refers to the main window as TorreRioClass when it updates the status line, redraws the map and checks whether it is running on the UI thread. Elsewhere in the project the main form is now referred to as frmTorreRioTop, so these references need to follow. Visual landmark localization should keep updating the status text, redrawing the localized pose and refreshing the landmark editor statistics exactly as before, with thread checks made against the main window. This keeps the project consistent and building.

In this module, ftnLocalizeUsingVisualLMsTop and the search loop below it write strStatusDriving and then call subUpdateStatusLine on TorreRioClass. After localizing, the top function redraws through TorreRioClass.subRedraw. The landmark bookkeeping refreshes frmLandMarkEdit only when the bot is stopped, the editor is visible and TorreRioClass.InvokeRequired is false. UpdateStats writes the recognized and valid counts for the landmark selected in UpDnLM, and it does so only when TorreRioClass.InvokeRequired is false. Every use is either a status or redraw call or a UI-thread test on that one main-window reference.

The need is consistency. The other modules, modLocalize2Dscan, modSLAM and frmDebug, are moving to frmTorreRioTop for the same calls: subUpdateStatusLine, subRedraw, InvokeRequired, Invoke and imgMap. If this file keeps the old name, it will probably no longer compile once the old reference goes away. It could also end up checking the thread against a different object from the one frmDebug.subWriteLogs marshals to. I could add some alias or wrapper that keeps TorreRioClass alive. I would rather do a straight rename, because the other files already use frmTorreRioTop directly, and a second name for the same form invites exactly this split.

The edge cases are the InvokeRequired guards. Their meaning has to stay identical: editor refreshes and the UpdateStats text writes are skipped when the call comes from a worker thread. The worker thread runs while the bot drives. If the thread check pointed at a form instance other than the one that owns the UI thread, the guards could give the wrong answer and touch controls across threads. So frmTorreRioTop must be the same running instance that the other modules treat as the UI owner, probably the default form instance. I'll confirm that in the form's declaration. The rest stays as it is, including the rule that boolGoodVisualDLocalization can only be turned off when no sighting was valid, and the stripping of "object" from the status text. I also need to search the whole project for any remaining TorreRioClass references outside the files being edited.

For testing, I'll first make sure the project builds with no remaining TorreRioClass references. Then I'll run a landmark localization with the bot stopped. That should show "LMs= Searching ...", then the per-recognition status with counts, then the final "LMs= valid/total" line and a redraw at the derived pose. The editor counts should update when it is open. A run while moving should show no cross-thread exceptions from the editor paths.